The mobile payment tests do more than their purpose. Besides checking the mobile payment page with a phone's User-Agent, they also drive the mobile Alipay notification callback, pointing Web.config's gateway setting at a local fake gateway and checking how the order's payment state changes. The suite is being trimmed of checks that reach beyond what each file is meant to cover. This file should test only the mobile payment page and its trade_type setting. Its header comment and imports should match that narrower scope, so it stays focused and needs no gateway setup.

Right now the file holds two tests. The trade_type test changes that Web.config setting and resets it to an empty string in its finally block. The other, AnAlipayNotificationToTheMobileCallbackPaysTheOrderWhenSignedAndConfirmed, builds a sorted field set for an order, signs it with an MD5 over the joined pairs plus a key, and posts it to /Mobile/API/AliNotity.aspx three times. Before AlipayGateway is pointed at the local Gateway it expects "fail". After AlipayGateway is pointed at a local Gateway, a wrongly signed post must still give "fail" and leave PayState at 2. A correctly signed post must give "success" and leave the order with PayState 3, isLock true and ActPayMethod 1. A finally block then points AlipayGateway back at an unreachable address.

I am taking that whole test out, not adjusting it. It is the only reason the file touches AlipayGateway at all, and it matches the wider trim across the other test files, which also drop assertions that reach past their own page. Tidying the callback test while keeping it would leave the file still owning gateway setup that is no longer wanted here. With the test gone, its finally-block restore of AlipayGateway goes with it. The trade_type test keeps its own reset, so nothing else in the site's configuration is left changed.

Only the removed test calls the private Pairs helper, so it goes too. The same holds for the imports that only the callback code needed, probably System.Collections.Generic, System.IO, System.Net, System.Threading and IXTEZO.Entities (for tbOrder). I still need to confirm that the remaining test uses none of them. The shared helpers it used, such as Order, Md5, Key and Gateway, may live elsewhere and serve other tests, so I leave them alone. The imports still needed by the remaining test are System.Linq, System.Net.Http, System.Security.Cryptography, System.Text and System.Text.RegularExpressions, and those stay. The header comment changes to describe only the mobile payment page and the trade_type setting, saying "its own" site, not "their own", now that one test remains.

No new test is needed. What has to hold is that the remaining trade_type test runs unchanged, still resets the setting afterwards, and the file builds cleanly without the dropped imports.